The VEItemType enum members are being renamed across the parser and rules code, for example SQL_FUNCTION becoming TS_Function. The system-type tree builder still compares against the old function member. It needs to use the new name so the code builds again and function parameters and overloads keep being attached.

In this file, two checks compare an item's Type against VEItemType.SQL_FUNCTION. One is in the loop that adds parameters as numbered children, where a function parameter's SystemAttributes members are walked further. The other guards the block that places function overloads beside the first function under the type, each with its own parameters. Elsewhere the enum is being renamed in the same sweep: the loader now stamps functions as TS_Function, variables as TS_Variable and columns as TS_Column. That leaves these two comparisons pointing at a name that is going away, so they must move to TS_Function.

I am not keeping an alias or mapping old names to new ones. The loader that assigns the type uses the new name, so the only question is whether both sides agree. Mixing names would let functions silently drop out of the overload and parameter handling. Nothing else in this file seems to need changing, but any remaining references to the old members still need a look. A test should load a built-in type that has an overloaded function, such as an entry under "TSQLBuiltInType!sys", and check that the overloads and their parameters appear under the type.